The People compliance rules count and read segment data with the tenant filter switched off, so results are not narrowed to the tenant. They need segment reads on a writable connection instead, while staying scoped to the tenant, consistent between count and data.

Today the People rules call CountSegmentedData and GetSegmentedData with doNotAddTenantPredicate: true. That seems to have been the only lever available, but it drops the tenant narrowing entirely. What those rules actually need is a writable connection, probably because they run next to repositories obtained as writable. So I'll give both segment service methods, on the interface and the implementation, a separate writable option. The doc comment should say the segment is read the same way and the tenant predicate stays. I'll keep the simpler two-argument overloads. Both optional parameters default to false, so existing positional callers still compile. I still need to check that the implementation body actually passes writable through to its connection choice.

The rule callers then switch to writable: true only. GetRepositoryAsync gains matching optional parameters for the repository side. A test should check that a rule's count on the writable path is still limited to the tenant and equals the number of records it enumerates.